In the editor node controls, MoveNewX and MoveNewY each declare a coordinate as zero and then overwrite it on the next line. This is noise that hides intent. As part of a wider cleanup of needless temporaries, make these declarations read directly, with behaviour left unchanged.

MoveNewX snaps targetX to the nearest half unit. It then declares oldY as 0 and right away assigns node.transform.position.y to it. MoveNewY does the same thing for oldX with node.transform.position.x. The zero is never read, so the two-step form only suggests that a default matters when it doesn't. I'll initialise each variable straight from the node's position in its declaration. The value and the point where it is captured stay the same, so the bounds checks (Mathf.Abs(newX) > 8 and Mathf.Abs(newY) > 4.5) and the logic after them are untouched.

I'm keeping the named local and not inlining node.transform.position.y at each use. The name says it is the coordinate from before the move, and it is probably read after the node is repositioned, where inlining could pick up a changed value. This goes with similar tidying in PuzzleManager, LevelSelectManager and GameManager, where single-use temporaries get collapsed. No new test is needed beyond confirming that node movement and clamping behave as they did before.